Several files under ModuleToKhai595 and ModuleKetXuat carry using directives for namespaces they no longer draw on, such as the Core595 report mappers, the Excel and internet-connect utilities, and FX.Utils helpers. The goal is for each file to import only what it uses, so the form projects depend on fewer assemblies and stay easier to maintain.

This file is in JALRERO.Frm.ModuleToKhai595 and still imports JALRERO.Core595.Report, JALRERO.Core595.Report.Mappers, JALRERO.Frm.Utils.Excel and JALRERO.Frm.Utils.InternetConnect. From what I recall of the class, nothing resolves a type through these namespaces any more. They are probably left over from report, export or connectivity features that have since been moved elsewhere. Each stale using ties this form to namespaces it doesn't need and makes it harder to see what the form really depends on.

I'm dropping those four directives and leaving the rest alone. I'm not running a blanket "remove unused usings" pass here, because some directives only look unused but feed extension methods, and several other files are being trimmed at the same pass. The check that matters is the build. If a type or extension method still needs one of these namespaces, the compiler will report it. Then I'll re-add that one directive or fully qualify the name instead of bringing the whole list back.